The tutorial service tracks the current step and raises "step_changed", but nothing appears on screen when a step starts. Every game has to write its own code to react to the event and show the matching hint or dialog. I want the service to show each step's display by itself. A designer should only need to put a prefab named after the step ID under Resources/Tutorial/TutorialSteps. The service should show it on the tutorial canvas while that step is current and take it away when the step changes or the group ends. Steps without a prefab should simply show nothing.

Right now ChangeStep sets currentStepId, logs the step, and dispatches EVENT__STEP_CHANGED with the step id. It keeps no reference to anything visual. Starting a group, moving to the next step, and ending a group (where the step becomes null) all go through ChangeStep. That makes it the one place to hook in showing and hiding, so I'll add a ShowStep call there before the event is dispatched. Listeners will then run after the new display exists.

ShowStep keeps a single stepDisplay field. It first destroys the previous display, whatever the new step is, so a null step clears the screen. It then loads a GameObject from TUTORIAL_STEPS_RESOURCE_PATH plus the step id, a new constant kept next to the graph path. A missing prefab is not an error; many steps are driven by game events and need no visuals. For a parent I look for the object tagged TAG__TUTORIAL_CANVAS, so the scene can supply a styled canvas. If none exists I create a bare one with a Canvas component and tag it, and later steps will find and reuse it. The tag has to be defined in the project's tag settings, which still needs a check. The instance is renamed to the step id. The new TutorialStep component compares its name with GetCurrentStepId, so a tap on its Button only advances the tutorial if it is still the current step. This matters because Object.Destroy is deferred to the end of the frame, so an old display can be tapped once after its step has moved on.

Tests should check the following. A step with a prefab appears under the tagged canvas, named after the step. The next step replaces it. Ending the group clears it. A step without a prefab leaves nothing on screen. A canvas is created when the scene has none. Tapping a stale display does not skip a step.